The product unit form still reads the old global session values for login, company, database connection and form rights. Other forms now use the shared session state, so this one can disagree with them: it may connect with different credentials, filter products by a different company, or show Simpan and Hapus to the wrong users. It should use the same logged-in user, group rights, admin flag, company and connection as the rest of the application. Unit rows it inserts or updates should then be stamped with that user and company.

Right now FrmProdukUnit takes everything from the modMain globals. It checks form rights with gs_UserID, decides about the Hapus tool with gb_UserAdmin, and opens connections with gs_DBServer, gs_DBInstanceDB, gs_DBUserName and gs_DBPassWord. Every query, insert, update and delete is scoped by gs_KodePT. Audit columns are stamped with gs_TglSystem and gs_UserID. Button availability comes from gb_btnnew, gb_btnedit and, in the change handlers, gb_edit. The other forms being reworked (FrmCust, FrmLapSJPrint, FrmPOR) already read from one shared session. That session holds Ps_Group for rights, Ps_ap11 as the admin flag, RightsVar.Kadd and RightsVar.Kedit for add and edit rights, Ps_comID for the company, Ps_ID for the user, and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection. As long as this form keeps reading the old globals, it can drift from what the user actually logged in as.

The fix is a direct substitution across the whole form, following the pattern the other forms use. F_frmrights is called with Ps_Group and Me.Name, as FrmLapSJPrint and FrmPOR do. The call now takes a group, where before it took a user ID, so the rights lookup is by group. Hapus (tool 2) is tied to Ps_ap11 = 1 in both GotFocus and Load. The flag passed to mdPrint.intfprint also becomes Ps_ap11. I need to check that intfprint's type accepts that value the same way it took gb_UserAdmin.

The connection call needs care. The old call passed server, database, user and password in that order. The other forms now call F_con as server, user, password, database, so I use Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order in both PRefresh and the save routine. Keeping the old argument order with the new names would hand the database name over as the user.

The rights checks move from integer comparisons to the booleans RightsVar.Kadd and RightsVar.Kedit. This covers BtnPNew at load, Simpan on row activation, and the Case Else branches that react when the unit or faktor value differs from what was loaded. The old code checked gb_btnedit in some places and gb_edit in others. Both now map to Kedit, which removes that inconsistency rather than carrying it over. I am not changing which tool those change handlers enable; that would be a separate question.

For the audit stamps, gs_TglSystem is replaced by Now for TglUser and TglGanti, and gs_UserID by Ps_ID for UserID and StaffGanti. I could not find a shared session value for the system date, so Now is the nearest equivalent. One consequence is that the stamp now follows the client clock and carries a time of day. The columns should probably be checked to confirm they store that as intended. Every KodePT parameter in the select, insert, update, delete and lookup queries switches to Ps_comID, so reads and writes stay scoped to the same company.

A test should confirm the following. The product and unit grids load only rows for Ps_comID. Hapus is enabled at load and on focus only when Ps_ap11 is 1. Simpan becomes available on row activation only when Kedit is true. BtnPNew follows Kadd. A saved unit row records Ps_ID and Ps_comID. Finally, the connection actually opens with the new argument order. A user without Kedit or Kadd should see no Simpan, even after changing the unit text.